When backup sets are imported from archive files into the repository, each set gets its start and end statuses, but nothing about where it sits in SQL Server's log sequence. The repository then has no way to build a restore chain across imported sets, so restoring from them does not work. That covers a full backup followed by its log backups, the latest set, or a point in time. Imported sets should carry the same history SQL Server records for them: LSNs, start and finish times, and the msdb backup type. Then the restore wizard can restore them like sets the agent backed up itself.

Today the import command walks the backup set headers it is given. For each metaInfo it writes a start status where needed and always writes the end status from CreateEndStatus, all inside one transaction that is committed at the end. Everything written comes from the set header. The LSN information is also in the archive, in SQL Server's configuration block among the set header's ExtendedInfo entries as a TapeFormatStructures.SQL_CONFIG_INFO, but the import never reads it. That is why imported sets cannot be chained for a restore.

I'll add a CreateHistoryStatus helper that scans ExtendedInfo for the first SQL_CONFIG_INFO. It builds a BackupHistoryStatus from the header's identity fields: guid, name, description, username and UTC offset. It takes the LSNs (first, last, checkpoint, database backup), the start and finish dates and the backup type from the config block. I write it through the same writer and transaction right after the end status, so it commits or rolls back with the rest of that set. An archive may hold no config block, so the helper returns null and the write is skipped rather than writing a history with empty LSNs. A missing history should leave the set imported but unchainable, not fail the whole import. BackupHistoryStatus lives in the Backup.IO namespace, so I add that using directive. The status writer and whatever reads the repository history probably need to handle this status type, and I still need to check that.

A test should import a full backup and two log backups written by the agent, then have the restore wizard pick the chain. It should pick the latest set, a set that is checked, and a point in time between two start times. Those start times must lie a second or more apart so the point in time actually falls between them.